Energy refill after time away is wrong in two ways. However long the player was gone, only one energy comes back, so a 1000-second absence gives the same as a 300-second one. And while energy is full, the old exit time is kept. Spending energy later can then grant energy for time when nothing was owed.

Wanted: full energy owes no time. An absence grants one energy for each refill period it spans, up to the cap. Leftover time counts toward the next energy. Acrobatics attempts should work the same way.

Also, asking for the previous screen before any screen change should do nothing.

In UpperBarDecoration the catch-up feeds the whole absence into TimeCount as one tick, as its comment says. TimeCount subtracts the tick from RestLifeTimer. It then uses a single `if`: while the timer is at or below 1 s and energy is under CapOfEnergies, it adds one energy and calls ResetTimer. So the tick grants at most one energy, and any surplus time is thrown away. Separately, the per-frame branch only starts the timer when energy is below the cap. While energy is full, DateOfExit stays wherever it was. A stale exit time is then credited as soon as energy drops. AcrobaticStageSelectionScreen has the same single-grant shape.

I'll turn the `if` into a `while`. Instead of ResetTimer, each grant adds TotalTimeForRestLife minus 1 back to the timer, so time past the threshold carries toward the next energy. The cap condition still ends the loop. I prefer this to computing a count from the elapsed seconds, because the 1-second threshold and the remainder fall out of the existing arithmetic. For the full case, I'll set DateOfExit to now on every frame while energy is full. The acrobatics screen needs the same loop. It also needs to stamp its exit time on disable, so that re-enabling the panel doesn't credit time the frame ticks already counted; FreestyleTests covers that.

The menu test should pin these points:
- With an old exit and full energy, dropping to 4 grants nothing.
- A pause and resume with a 1900-second-old exit fills energy to 10. The catch-up probably runs on resume.
- From 4, a 1000-second absence gives 7. Assuming a full 300 s timer, three grants leave about 197 s, so RestLifeTimer should sit in a narrow range just under that.
- Setting the timer to 1.5 and waiting 0.6 grants the 8th energy, puts the timer back near 300, and writes 8 to disk.

I'll also call ShowPreviousScreen before any screen change, so the test records that it is harmless.